Opening an artwork whose detail record has no subtitle breaks the detail page, because GetContentDetail assumes SubTitle is always present. A missing subtitle should count like an empty one: the details section stays hidden and the rest of the content still loads.

In ManagerDB.GetContentDetail, the details section is shown based on GetCont.SubTitle.Trim() != "". When SubTitle is NULL in tbl_content_detail, that call throws. The surrounding try catches it, so the method probably returns nothing usable instead of a content item with IsVisibleDettagli false. I'll treat null like empty with (SubTitle ?? ""). That is the smallest fix and keeps whitespace-only subtitles hidden as they are today. Rejecting nulls at import time wouldn't help, because databases already installed on devices can contain them.

The connections in these methods are closed only before a normal return, and an exception can leave them open. I'll switch them to using var so they close on error too, and update the comment. The test sets SubTitle to NULL for content 101 directly in perc_1_IT's percorsoart.db, then checks that GetContentDetail still returns an item with IsVisibleDettagli false.